The storage panel has no automated UI test. Nothing checks that an item picked in the bag side of the panel moves into storage when the details panel's right-hand button is pressed. Nothing checks that taking an item back out is refused when the bag is full. A regression in either path, such as a wrong button label, items not leaving the bag, or a full bag silently accepting or losing items, would go unnoticed. I want a test that walks the storage round trip from the role info panel and pins down both the successful deposit and the full-bag refusal.

The existing tests in this class drive the UI through helpers like Click, Until, Open, Text, Cells and ClickBox, and they address widgets by fixed hierarchy paths. That works for fixed buttons but not for bag cells. Which cell holds a given item depends on how the grid is sorted and filled. A path like "backpackerBar/cellN" would be brittle. So I want a small static helper that walks the children of a grid's transform. It picks the first active cell whose UIItem has an ib.m_Id equal to the template id and clicks it with UICamera.Click. If no cell matches, it fails the assertion with a clear message, so the test never times out in a later Until.

For the scenario, I create a fresh role and use GM commands to grant 2 of item 10101 and 41 of item 50101. I open RolesInfoPanel from MainPanel's RoleBtn, then the StorageBtn, and grab the StoragePanel instance. That gives me its bag grid (storage.bag.backpackerBar) and the storage grid (backpackerBar2). For each of the two items I click its cell and check that the details panel's right button reads Lang(1560010). I press it, then wait until StoreHouseManager reports the template. Waiting on the manager state, not a fixed delay, keeps the test stable against async server replies.

Afterwards the storage grid should show the two item names, Lang(1400001) and Lang(1400005). BagManager should hold no 10101, and SortItemList should have exactly 40 entries. The 41 units of 50101 probably span more than one stack, so one stack stays behind and the bag is probably left at capacity. That bag-full state is what I need for the refusal case, and I still need to confirm the stack size and the bag limit behind it.

Then I click 10101 in the storage grid. The right button should now read Lang(1560011). Pressing it must open MsgPopPanel with Lang(1500003), and StoreHouseManager must still count 2 of 10101. That proves the full bag refused the item and nothing was lost or duplicated. Only the test file changes.